In the MainWindowViewModel partial class files, several parameters and local variables use PascalCase names such as WorkPackagesById, WorkPackageMatch and a lambda parameter called WorkPackage. These read like type or property names. In some spots, for example a lambda parameter named WorkPackage that is compared against a WorkPackageId property, the name is easy to mistake for the WorkPackage type itself. Parameters and locals should follow the usual camelCase convention so the code is consistent and easier to read. Behaviour must stay exactly the same.

Across the view model's partial files, the work-package lookup dictionary is passed around under the parameter name WorkPackagesById. This happens in BuildWorkQueueItems, BuildTriageItems, CreateDisplayTask, CreateUnscheduledTaskCard, BuildOperationGridRows, UpdateSelectedTaskStatusSummary and UpdateSelectedTaskNextAction. The sibling parameter is camelCase tasksById, so the two look inconsistent next to each other. ExtractValidationReference holds its regex result in a local named WorkPackageMatch, while taskMatch just below it is already camelCase. CreateDisplayTask's TryGetValue declares an out variable called WorkPackage. The FirstOrDefault lambdas that refresh SelectedWorkPackage also name their parameter WorkPackage. Inside those scopes the identifier shadows the WorkPackage type name, so a reader has to stop and check which one is meant. The casing probably came from a mechanical rename of some earlier term.

I'll rename each one to camelCase: workPackagesById, workPackageMatch, workPackage. Every use inside the same method has to change with it. That includes the calls into CreateTaskStatusSummary, ScheduleSemantics.GetEffectiveDueDate and BuildFeasibleSlotExplanation, and the ??= fallback in UpdateSelectedTaskStatusSummary. A global search-and-replace of "WorkPackage" is not an option. It would hit the type, the SelectedWorkPackage property, BuildWorkPackagesById, the WorkPackageId property and the regex pattern text "WorkPackage '...'", although that pattern is matched with RegexOptions.IgnoreCase, so a case change there alone would not stop validation messages matching. So I'll edit identifier by identifier. The out-variable rename needs particular care, because workPackage.Name must still refer to the local and not the type.

Other partial files and call sites still need a look for leftover PascalCase locals. I'll also check whether any caller passes WorkPackagesById as a named argument, since that would break at compile time. No runtime behaviour changes, so a successful build plus the existing tests is the main check. A test could still pin down that ExtractValidationReference maps "WorkPackage 'X'" to "Work Package X". It could also pin down that an unknown package id falls back to the raw id in WorkPackageDisplayName.